When a building is unpacked from the bag and placed back on the island, confirming it still runs the new-building purchase, charging the build cost again as if it were freshly bought. Placing a bagged building should just put it back without charging the player a second time.

Right now the confirm handler tells an existing placement apart from a new purchase only by `m_rtData.m_level == 0`. When that holds, it builds an `ItemData` from `m_upgradeData.upgradeCost` and goes down the new-build path. A building taken out of the bag probably also comes back at level 0. If so, it lands on that same path and the player is asked to pay its cost again, even though they already own it.

I'm adding `!m_rtData.m_dragFromBag` to the level-0 check so bagged buildings skip the purchase. I also set `m_dragFromShop = true` where a shop building is created, so its origin is recorded explicitly. I still need to check where `m_dragFromBag` is set when a building is unpacked, and where bag placements go once they skip this branch, most likely a plain place request to the server. A test should unpack a building from the bag, confirm it, and assert that coins are unchanged and no buy request is sent. Buying from the shop should still charge as before.